Building the CCM metadata XML fails when an organisational metadata item has a null value. Building the document XML fails when a document can't be fetched and the capture processor returns no stream. Both cases should be tolerated. A null metadata value should come out as empty text, as distribution metadata already does. A missing document should be left out of the XML rather than aborting the whole build.

Two crash points exist. In the organisational metadata loop, each item's `MetaDataValue.ToString()` is called without a null check. The comment there admits this differs from `CreateMetaDataForDistribution`, which maps null to an empty string. I'll apply that same conditional so the two builders agree, and rewrite the comment to say they now match. The element is still created and appended, just with empty inner text. Skipping it instead would change the XML shape.

In the document loop, `decodedStream` can still be null after the capture-processor branch, and `Convert.ToBase64String` then throws `ArgumentNullException`. Here an empty element with a mimetype but no content would be misleading, so I'll `continue` before setting the mimetype attribute or appending anything. That slot then adds no element to `treeNode`. I should still check whether anything downstream expects one node per requested document.

Tests should cover two things. A metadata item with a null value should yield an empty element with that name. A document slot returning no stream should produce no node, while the other documents are still encoded.